Grouped grid widgets need to handle more than sums. A grid grouped by shop should show the average, minimum and distinct-count of its columns correctly for each group, and a matching footer row. Clicking a group whose label contains an apostrophe, such as O'Brien, must still publish the event without breaking the page's script. Dashboards built on such data currently risk wrong totals or dead clicks.

The client site tests only cover a grouped grid that sums Sales.Amount per region. The footer and the sendEvent call are checked only for plain labels. I want a second dataset that uses the other aggregates. The fixture gets a Shops query with a shop name containing an apostrophe, and a "shops" grid grouped on Shops.Shop. That grid applies AVG to Amount, MIN to Qty and UNIQUES to Kind, and it publishes Shops.Shop. The per-group values are Kay 37.5/3/1, Lee 150/1/2 and O'Brien 10/5/1.

The footer assertion pins an empty cell under the group column, then 65.83, 1 and 2. The 65.83 is the mean of the three group averages, not the row mean of 77. The 2 is the number of distinct kinds overall, not the sum of the per-group counts. The rendering and footer code probably need a look to make sure each aggregate totals this way. The event argument must be JavaScript-encoded, so the label appears as O\u0027Brien inside the single-quoted call. The fixture now holds one more query, so the HeatQueries handler should report 18 instead of 17.